The program has to run under Mono, where User32 is not available. The render loop's "is a message waiting?" check calls User32's PeekMessage, so it fails there. The loop should still draw frames and still let the window handle its messages, without relying on User32.

Today PeekMessage is a DllImport into User32.dll with flags 0, which looks for a waiting message and leaves it in the queue. The render loop probably spins on it inside an Application.Idle handler, drawing while it returns false. Mono has no User32, so the call cannot work there. I could switch to another native API, but any Win32 import has the same problem. Instead I rely on how Mono behaves: it raises Application.Idle again every time the queue has run empty. A shared m_Looked flag flips on each call, so the first look in an idle pass answers "no message" and the next answers "yes". The loop then draws one frame per idle pass and returns to message handling.

I keep the signature, so callers need no changes. The function never writes msg. The Message comment therefore should no longer say PeekMessage writes into the structure, though the Win32 MSG layout stays. One edge case is that the flag is shared across all callers, so two loops would take turns with it. A test should check that the answers alternate: false, true, false and so on.